The Teams and SharePoint provider code and the test tool no longer agree on the access-role names. Each place uses its own variant (eReader/eOwner/eContributor, MsTeamsOwner/MsTeamsMember, Reader/Writer, READER/WRITER), and several no longer match the shared role enumeration, so the code does not build. All role handling should use one set of role names, Read, Write and Owner, and the channel lookups should be brought in line as well.

In this file, the MS Graph role mapping translates eLiamAccessRoles.eReader to the Graph read role and eOwner to the owner role. Everything else becomes write. The reverse mapping returns eReader, eOwner, or eContributor as the default. The shared enumeration is settling on Read, Write and Owner, so I rename these cases and make Write the fallback. The behaviour stays the same: Read and Owner map one-to-one, and every other Graph role still comes back as the write-level role. The team permission code in the other provider needs the same treatment. There MsTeamsOwner becomes Owner, MsTeamsMember becomes Write and MsTeamsReadAccess becomes Read. The test tool's role pickers, its valid-role lists and its icon switch also have to follow. Otherwise the build stays broken.

The recursive data-area walk calls getChannels(recursiv: true) on each cLiamMsTeamsTeam. That named argument probably no longer matches the method's parameter list. I pass OnlyPrivate: false so the walk still collects every channel, not just private ones. I still need to check that getChannels treats false as "all channels". A test should confirm two things. First, getMsGraphRole and getLiamRole round-trip Read and Owner, and an unknown Graph role comes back as Write. Second, the child enumeration still returns both standard and private channels.